The async task test mixes three behaviours into one test: a worker's result being posted back on the game thread, a task with no worker still reporting, and a task with no ready event staying quiet. When it fails, it is unclear which behaviour broke. Its check that the quiet task never reports is weak, because nothing shows that task ever ran. The event subscription on the shared game fixture is only removed if every earlier step succeeds. I want each behaviour tested on its own, with a real check for the quiet task, and cleanup that always happens.

Right now `AWorkerRunsOffTheGameThreadAndItsResultIsPosted` subscribes to `TaskReady` inside the test and runs a frame. It queues three tasks: the doubling worker with context "deal", a fire-and-forget worker with no ready event, and a null worker reporting to `TaskReady` with "empty". It waits until two ready events arrive, runs two more frames, unsubscribes, and then asserts on everything together. The "does not report" half rests on the count still being two after those frames. But nothing shows that the fire-and-forget delegate has actually executed by then. If the worker is slow, or never scheduled, the test passes anyway, so that assertion proves little.

Cleanup is also fragile. The class sits in the "Game" collection and shares `GameFixture`, so a subscription that outlives the test can leak into later tests. If `RunUntil` times out, `Assert.True` throws before `UnsubscribeAll(this)` runs, and the handler stays registered on the shared event service. So I'll move the subscription into the constructor, make the class `IDisposable`, and do the unsubscribe in `Dispose`. xUnit calls `Dispose` after each test whether it passes or fails. In both places I'll run one frame afterwards, just as the old test ran a frame after subscribing. That way the subscription change takes effect before any task is queued, and the removal takes effect before the next test runs. The received args and the handler's thread id become fields, so both tests share one handler.

Then I split the test in two. The first keeps only the worker path. It queues the doubling worker with 21 and "deal", waits for one event, and checks the context, the result of 42, and that the handler ran on the test's thread while the worker ran on a different one. With only one task queued, the first event must be "deal", so I can index `_ready[0]` directly and drop the `Find` calls.

The second test covers the two reporting edge cases. For the quiet task I give the worker a `ManualResetEventSlim` that it sets, and I wait on it with a 10000 ms bound. Once I know the delegate has run, the absence of its event actually means something. I considered just running more frames, but any frame count is a guess at timing, while the wait is a direct signal. The null-worker task with "empty" should still produce exactly one event. After it arrives I run two extra frames so a late stray post would have time to show up. Then `Assert.Single` pins that only one event came, with context "empty" and a null result.

One detail needs care: the ready event is posted after the worker returns, not when it signals. So in principle the quiet task's post could come slightly after `ran` is set. Those extra frames help cover that, though I'll still check how the service dispatches completions to be sure two frames are enough. The comment about the fire-and-forget task goes, because the test name now says what it means.